For meters other than the DPM680 (a DM38, for example), the real and reactive energies saved into the device's readings table come out a thousand times too small. Stored energies should match what each meter's status shows, so that reports and totals for those meters are right.

The readings table is filled from ReadingColumns, which pairs each column with a Variables key and a fixed scale. Scaled applies that scale to every model. The scales describe how the DPM680's status JSON shows values, where real and reactive energies appear in thousandths. Other models probably show those energies as read, so dividing them gives wrong stored values. Apparent energy keeps its table scale for every model. I could add a per-model scale column to the table, but that would mean duplicating rows for one exception. It is simpler to compute the scale inside the loop. If DeviceModel is not "DPM680" and the column name contains "Energy" but does not start with "Apparent", I use 1. Otherwise I use the table value. The 0xFFFF check for THD and power factor stays as it is.

The readings test should become a theory over DPM680 and DM38. It should compare the saved RealEnergyPlus with the value in the meter's own status JSON rather than a fixed divide by 1000. The harmonics checks should stay for the DPM680 only.